The dual-channel pH/conductivity parser file still imports the dependency, resistivity-parser and provider namespaces, though it seems to use none of them. This misstates the file's dependencies and adds unused-import warnings. Trim the imports to what the parser needs, with no change in how it behaves.

The file opens with usings for EasyDirect.Common.Dependency, SevenCompactDuo.ResistivityParser and EasyDirect.Framework.PH.Providers. The shared parser pieces (the node base, regex matching, parsed data and token constants) now sit in the common Parsers namespace, so this parser probably needs only its own pH and conductivity parser namespaces, CommonNodes and the business objects. The extra imports make it look as if it depends on resistivity parsing and on the providers, and they trigger IDE and analyzer noise. I am removing just those three and leaving the rest as it is. I am not sorting or reorganising the usings, so the edit stays small and easy to review next to the same cleanup in the FiveEasyPlus conductivity parser.

The risk with deleting a using is an extension method or an ambiguous type name that resolves through one of those namespaces and quietly binds somewhere else. The build will catch a missing type, but an extension overload that resolves differently would still compile, so I need to check for that in those namespaces. The existing tests for the dual-channel parser should still pass unchanged. They should keep pinning down that the same pH and conductivity records come out of a printout.